When a quote is saved from the quotes form, the customer's name as typed on screen is not stored with it. A delivery note linked to that quote therefore has no name to carry over. Quotes should keep the customer's name so linked delivery notes can show it.

Right now the save routine in frmCotizaciones calls GrabaDocumentoVentas with the customer code in txtCliente.Texto, plus totals, the price list and remarks. The name in txtNombreCliente never reaches the header row, so it is lost. The shared routine in modDocumentos is getting an optional trailing Nombre parameter, defaulting to an empty string. It writes that value to TXTLIBRE1, but only when the header table has that column. Because the parameter is optional, other callers keep compiling and simply store an empty name. That is why I only touch this caller instead of adding a name argument everywhere. Here I just pass txtNombreCliente.Texto after the transaction argument.

Edge cases: if the name box is empty, the stored value is an empty string. If the CotizacionesCabeza table has no TXTLIBRE1 column, nothing is written. So I still need to check that clsCrearTablas defines that column for quotes. I also need to confirm that the delivery-note code actually reads TXTLIBRE1 from the linked quote. A test should save a quote with a name and then check the stored TXTLIBRE1 value.